The tests only check that a printer which never answers makes Identification fail with a read timeout while the pipe stays open. Nothing checks what happens when the printer hangs up while we wait for its reply. That case must fail with a "pipeline lost" error and mark the pipe closed, not look like another timeout. Otherwise callers may keep using a dead connection.

The current silent-printer test opens a FusionCommand against a Unix seqpacket listener and never accepts the connection. It asserts that Identification returns false with ERR_PIPELINE_READ_TIMEOUT and that Opened stays true, then calls Close. That pins the timeout path but leaves the peer-hang-up path untested. Only this test changes, so the plan is to pin behaviour the pipe code probably already has. If the assertions fail, the read path in FusionCommand needs a look. I am extending this test rather than writing a new one, because the timed-out state is exactly where a later hang-up matters: it shows that a pipe still open after a timeout is closed by a real loss.

I will accept the connection before the first Identification so that the test holds the server end. After the timeout, I start a second Identification on a background task. On the server side I receive twice: probably once for the request left over from the timed-out call and once for the new one. That way the second call has finished writing before I dispose the connection. The hang-up then falls in the read, not the write, which avoids a race. The test must assert that the second Identification returns false, that LastError is ERR_PIPELINE_LOST, and that Opened is false. The old explicit Close goes, since the pipe is expected to close itself.